The editable binding list wraps each column's property descriptor but keeps only the column's own attributes. A more specialised list has no way to add attributes, such as display or editing hints, to particular columns. Lists should be able to do this per column, while existing lists keep behaving as they do now.

Right now WrapDescriptor wraps every incoming descriptor in an EditableDescriptor built from just the descriptor, the list and the controller. The only attributes the grid sees are the ones the original property carries. A subclass could override WrapDescriptor, but then it would have to rebuild the EditableDescriptor itself and repeat the controller wiring. That is fragile, and it depends on how visible the nested class is. A better fit is a small protected virtual hook that takes the original descriptor and returns extra attributes for it. WrapDescriptor passes that array into EditableDescriptor, which forwards it to its base constructor.

The base descriptor constructor probably has to take an additional-attributes parameter, so I need to look at that class and at any other callers. The default hook returns an empty array, which means current lists should expose exactly the attributes they expose today. I also need to check how duplicate attribute types get merged, and whether a subclass that returns null is tolerated.

A test should pin down three things. The default list's column attributes are unchanged. A subclass that adds an attribute for one column sees it on that wrapped descriptor. Other columns stay untouched.